The Minnesota fiduciary (1041) state control and its child screens do not build as part of the project, so a fiduciary return's MN state cannot be opened and none of its menu items load. The certificate-number checks on the credit screens (film credit, AO certificate and historic structure credit numbers) compare the library's numeric test in a way the library does not support. The control's namespace also collides with the control's own class name. The goal is for the control to compile and open as a state return opens it, and for every screen in its MN menu to load and validate certificate numbers as before.

The credit screens check certificate numbers by position. The film credit number must start with "TAXC", have hyphens at positions 4, 9 and 12, and have numeric runs at 5–8, 10–11 and 13–16. The AO number must start with "AO" plus the last two digits of TaxYear, then a hyphen, then four numeric characters. The historic structure number must start with "SHTC", have hyphens at 4 and 9, and numeric runs at 5–8 and 10–14. Each numeric run is tested with BraneNo.IsNumeric(...) == false, and any failure adds the matching error row and sets the ErrorProvider on the field.

The comparisons with false are what fail. BraneNo.IsNumeric probably returns a number in the style of a VB helper, with zero meaning "not numeric", and not a bool. Comparing that result to false does not compile, so the whole project drops out of the build. The smallest correct fix is to compare against 0 at every call site. I keep the meaning the same: a run that is not numeric still rejects the certificate number. Before I rely on this, I need to check that IsNumeric really returns zero for non-numeric text and non-zero otherwise. If it returned -1 for true, comparing to 0 would still work, but I want to confirm the convention instead of assuming it.

I could wrap IsNumeric in a bool helper or switch to double.TryParse. That would change what counts as numeric for strings like " 12" or "1e3", and it would split the rule from the one BraneNo uses everywhere else. Keeping the library call and changing only the comparison leaves the accepted inputs as they are now.

The second problem is the namespace. It is NorsaVo.ZentaNex.DORTERIO, but the state control class is itself named DORTERIO. Inside that namespace, a bare DORTERIO is ambiguous between the namespace and the type, and outside callers would have to write DORTERIO.DORTERIO. I am moving the control and all its screens to NorsaVo.ZentaNex.OLTSTMN1041, which matches the name the control gives itself. This has to be done in every file of the part at once: the M2 form here, the M2X/M2AO credit control (which has the same three checks and needs the same change from false to 0), and any other screens or designer files the control loads. Otherwise LoadUserControlOnSelectionMN cannot resolve the types. The screens also use a payment dialog in NorsaVo.ZentaNex.RendaNia, which needs to exist for the part to build.

On edge cases, each Substring call assumes the text is long enough. The comments say the length is checked before these conditions run, and the AO check also assumes TaxYear converts to at least two characters. I am not changing either assumption, but I will confirm that the length guards are really there in both copies. Validation messages and error codes stay the same.

For tests, I want one that writes a 1041 return, creates the control from its new namespace, and checks that its Name is "OLTSTMN1041". It should then walk every node of tvwAllForms, clear the input panel, call LoadUserControlOnSelectionMN with the node's tag, and assert that a screen was placed in the panel. Failures should be collected so one broken screen does not hide the others. It would also be worth pinning down that a value like "TAXC-1234-56-7890" passes and that a letter in a numeric run is rejected.